The M68000 core exposes its opcode-stream fetch delegates as FectOpByteFunc, FectOpWordFunc and FectOpLongFunc. "Fect" is a misspelling of "Fetch". It shows up in every instruction handler, every effective-address decoder and the header comments. It makes the code harder to search, read and wire up from the host side. I want the three delegates spelled FetchOpByteFunc, FetchOpWordFunc and FetchOpLongFunc everywhere, with comments matching, and no change in emulation behaviour. Anything that assigns these delegates from outside the CPU, such as the machine setup, has to use the corrected names.

Three delegates on the M68K class read from the instruction stream. The byte one is called at PC+1 to pick the low byte of an immediate's extension word. The word one reads displacements, index extension words, mask words and word immediates. The long one reads absolute long addresses and long immediates. All three are spelled with "Fect", a typo for "Fetch". The typo is repeated everywhere they are used: the long-operand address decoder for modes 5, 6 and 7, MOVEM, MOVEP, LINK and ADDI in this file; SUBI, CMPI and ANDI elsewhere; EORI and ORI in the logic handlers; and the byte and word readEA paths. It is purely a naming defect, and nothing about behaviour is wrong.

I could add correctly spelled aliases and keep the old members for compatibility. That would leave two names for one delegate and invite a split where the host assigns one and the handlers call the other. Aliases or wrapper properties would also add an indirection on the hottest path in the emulator. A straight rename of the three members and every call site is cleaner. The compiler will flag any site I miss, because the old identifiers will no longer exist.

The rename must not touch the arguments or the PC arithmetic next to each call. Byte immediates still read at cpu.PC + 1 and advance PC by 2. Long immediates advance by 4. Absolute short and word displacements keep their (short) cast, and index extension words keep the (sbyte) low-byte displacement and the bit 15 and bit 11 tests. The long-operand decoder in this file reads its extension words without moving PC itself, while the byte and word readers elsewhere do step PC. That asymmetry stays as it is, and the rename should not tempt me to touch it. Some call sites use .Invoke and others call the delegate directly. Both forms stay and simply get the new name.

Beyond the handlers, the XML/header comment that mentions "FectOp*Func delegates" needs updating so the documentation matches. The declarations of the three delegates on M68K and whatever code assigns them (probably the machine or bus setup that binds them to memory readers) also change. I still need to grep the whole project for "Fect", including other CPU files and any save-state or debugger code that might reference the members by name, and perhaps reflection or string-based lookups, which the compiler would not catch.

A plain textual replace of "Fect" is tempting, but I'll confirm that it only matches these three identifiers and the comment, and hits no unrelated word.

For verification, the build succeeding is most of the proof. A test should still pin down that immediate-operand instructions behave the same after the rename. For example, ADDI.B, ADDI.W and ADDI.L should produce the right result and leave PC advanced by 2, 2 and 4 respectively. A word displacement of 0xFFFE off an address register should resolve to the base minus 2. Existing CPU tests, if any, should pass unchanged.